After a report refill, whether from new data, a filter or a sort, the body grid ends up with no current cell. The dashboard's refresh therefore cannot re-select the row the user was on, so the selection is lost. Refilling should leave a current cell in place so the dashboard can restore the row.

ReFill rebuilds the body and total grids from Report_View, recomputes the per-field chart maxima, and then sets Dgv_Body.CurrentCell to Nothing before it updates Lbl_Status and maybe redraws the chart. That last clearing step is the problem. As the rows come back, the grid makes a cell current again on its own, and the dashboard's refresh re-selects its row from that cell. Setting CurrentCell to Nothing wipes it out afterwards, so the dashboard has nothing to work from. The fix is to stop clearing it rather than record and restore a selection inside ReFill. The dashboard already knows how to re-select from the current cell, so ReFill does not need its own copy of that logic. I'll also note this in the summary so nobody adds the clear back.

Edge cases need a look. With zero records there may be no current cell at all, so the dashboard's refresh probably has to tolerate Nothing. With group-by columns the current cell could land on a subtotal row, and I still need to check how the dashboard treats that. A test should refill after a filter and a sort and confirm the dashboard's previously selected row is selected again.